The Thrift provisioning credential store still reads and writes its API key and shared secret through the old component-type naming and the plain get/set calls. Core, licensing and server settings now all go through one settings-scope enum and the core-setting accessors. This store is the odd one out, so settings access is inconsistent and the old naming cannot be retired. The store should use the same scope enum and accessors as its neighbours. Saving, loading and clearing must keep working exactly as they do today.

Today `SettingsThriftCredentialStorage` saves, loads and clears the `ApiKey` and `SharedSecret` values. It does this with `_settingsStorage.Set` and `_settingsStorage.Get`, keyed by `ComponentType.Api.GetStringValue()`. The neighbouring stores have been moved onto `SettingsScope` with `GetCoreSetting`/`SetCoreSetting`. The licensing store now uses `SettingsScope.Licensing`. `CoreSettings`, the settings-access getters and the data-hash salt code now use `SettingsScope.Core` instead of `ComponentType.Core`, `SettingsScope.Server` and `SettingsScope.Global`. This class is one of the places still tied to `ComponentType` and the bare accessors.

I will point all six calls at `SettingsScope.AuthApi.GetStringValue()` and switch to `SetCoreSetting`/`GetCoreSetting`. I'll also update the summary comment so it names the AuthApi section. I could have added an `Api` member to `SettingsScope` to mirror the old name, but the other stores pick scopes by what they hold, so I'm following that. The rest of the class stays as it is. `Load` still returns none unless both values are non-empty. `Clear` still writes null to both keys.

The real risk is the stored scope string. If `SettingsScope.AuthApi.GetStringValue()` does not produce the same text as `ComponentType.Api.GetStringValue()`, installs that are already provisioned would look unprovisioned after upgrade. I need to check that mapping, and add a migration if the strings differ. I also need to confirm that `GetCoreSetting`/`SetCoreSetting` on this storage type treat a null value the way `Set` did, so `Clear` still removes the entries.

Tests should pin down four things. A save followed by a load returns the same key and secret. After a clear, a load returns none. A load with only one of the two values present returns none. Values written under the scope string the old code used can still be read back.